The token model still writes `Priletra.life.data.Persistence.ReferenceType` out in full in `TnAbschnittToken` and `UnterrichtstagToken`. Every other token uses the short `ReferenceType`. The two overrides should match the rest so the tokens read the same way and all resolve to one reference type.

Right now `TnAbschnittToken` sets `PrimaryKeyType` to `ReferenceType.Teilnahme` and `UnterrichtstagToken` sets it to `ReferenceType.Auftrag`. Both name the type and the enum value through the full `Priletra.life.data.Persistence` namespace. The other token classes I'm touching in this cleanup already use the short `ReferenceType`, and they are moving from `Keine` to `None`. That makes me think there is probably one `ReferenceType` the token layer is meant to use, the same one `ContextIdDictionary` takes. The full path in these two overrides points at a specific namespace, which may be a different type from that one.

So I'll switch both overrides to the short name. I'll keep the values the same, `Teilnahme` and `Auftrag`. For that to compile, I still need to check two things: that the short `ReferenceType` resolves through this file's usings, and that it defines `Teilnahme` and `Auftrag`. A test should confirm that each token reports the expected `PrimaryKeyType`, and that this value matches what the context dictionary lookups expect.